The shared data and web utility helpers quietly turn null inputs into empty results. Passing a null parameter list, a null row array, a null row or null sum-field names just gives back an empty array, an empty string or zero, so a caller that forgot to fill something in goes unnoticed and shows blank or zero totals. The helpers should expect real collections and rows and fail right away on null. They should keep their normal results for empty input and missing columns. Cookie reading should still return nothing when there is no current HTTP request.

Right now nearly every helper here guards against null. `CreateParameter` swaps a null sequence for an empty array. `GetColumnValue` loops over `rows ?? new DataRow[0]`. The two `GetColumnValueToString` overloads return `string.Empty` for a null array or a null row. The footer builder falls back to an empty field list when `sumFields` is null and writes 0 when `rows` is null. These fallbacks hide mistakes upstream: a query that was never run or a field list that was never set ends up as an empty cell or a zero total instead of an error. The related data-access code drops its `list == null` checks around `ExecuteQueryAsList`, which suggests that method probably always returns a list. I still need to confirm that, and check the callers of these helpers to make sure none of them rely on passing null.

I'll remove the null fallbacks and keep the checks that carry real meaning. An empty `rows` array still yields `string.Empty`, a missing column still yields `string.Empty`, and a property not found on `T` is still skipped. I'll also write the two `GetColumnValueToString` overloads as single conditional expressions. I'm not adding argument validation with custom exceptions, because the framework already fails on null. `ToArray` and `Sum` throw `ArgumentNullException`, and `foreach` or `row.Table` throw `NullReferenceException`. That is enough to expose the bug.

`GetCookie` is different. A missing `HttpContext.Current` is a normal situation outside a request, not a caller error, so it keeps returning null. I'll only tighten that check into one expression.

Tests should cover both sides. Null rows, a null row, null parameters and null `sumFields` should now throw. An empty row array should return an empty string, and summing over empty rows should give 0. A column that is not in the table should return an empty string. `GetCookie` called with no HTTP context should return null.